The day-level date checks in breeding outputs, and across the other breeding inputs and results code, name "compare by calendar day only" in several ways. Some use Day, some Date, some OnlyDay. A reader cannot tell whether these mean the same thing. This file also spells out the data-access session type with an `IP.Common.` qualifier that the rest of the code does not need. I want every such check to use one agreed name for day-only comparison and the session type written plainly. The business rules must stay exactly as they are, such as a treatment on the exit day being allowed.

In the breeding outputs code there are three day-level checks. The last health treatment date must not fall after the output date. The breeder's entry date must not be after the output date. The last event date must not be after the output date. All three call IsGreaterThan with DateComparisonType.Day. The neighbouring code does the same kind of comparison with DateComparisonType.Date in the farrowing, entries and period-count code, and with OnlyDay in the period results. The comments in these places describe a day comparison that ignores time of day. One example is "a treatment on the exit day itself is allowed, one on a later day is an error". They therefore all mean the same thing under different names. That is the root of the confusion, and it makes it easy for someone to pick a value that might behave differently.

I'm settling on DateComparisonType.DateOnly as the one spelling and switching every day-level call site to it. Day, Date and OnlyDay all collapse into it. In this file that means the three IsGreaterThan calls. In the other breeding files it means the IsLessThan, IsLessThanOrEqualTo, IsGreaterThan and IsGreaterThanOrEqualTo calls, whether they are made through DateHelper or as extension calls on nullable dates. I am not touching the comparison direction, the operands or the error raised in any of them. Each check reports the same error kind and resource key it does today.

The session constructions are a separate cleanup done at the same time. Every `new IP.Common.PODataAccessSession(result)` in this file becomes `new PODataAccessSession(result)`. That covers the loads, the health-treatment deletion blocks, the delete command and the other query methods. This only compiles if PODataAccessSession resolves without the qualifier, probably through an existing using directive. I still need to check the file's usings and make sure no other PODataAccessSession in scope makes the short name ambiguous. Some unused using directives in other files, such as the transfers and period results code, go away in the same pass. The only thing to check there is that nothing in those files still depends on them.

The risk in an enum rename like this is a silent change in meaning. DateOnly has to compare the date part only and ignore the time, exactly as Day and Date did here. I want to confirm how DateHelper handles the new value. I also want to make sure no call site was relying on some subtle difference between the old names. The nullable-operand cases matter as well. LastTreatmentDate, EntryDate and LastEventDate are nullable and are passed as-is, and the transfer check passes a possibly-null LastEventDate behind a HasValue guard. Their behaviour with the new value should match the old.

Other files have to follow. Any remaining use of Day, Date or OnlyDay as a comparison type, across the projects and not only in the files in this pass, needs to move too. Otherwise the old names linger and the inconsistency comes back. A project-wide search for those enum members is the way to close that out.

For tests I would pin the boundaries the comments promise. A treatment on the same day as the output, at a later hour, must not raise TreatmentDateOutputDateInvalid, while one on the next day must. An entry date later the same day as the output must not raise OutputDateBeforeEntry, and one a day later must. The same goes for the last-event check. A test on the transfer deletion rule would follow its comment's example: a transfer on the 3rd with a last event on the 5th is kept, and a later event on the 3rd does not block deletion. A test on the productive-days count would confirm that the extra day is added only when the exit date falls on a later day than EndDate.